Groups that are standing still get treated as blocked whenever something tagged as a unit collider is touching their pause-move trigger. Only a group that is actually moving should be stopped by such contacts. Idle units sitting next to each other should not trigger this blocking logic.

In OnTriggerStay the condition reads as thisGroup.isMoving() && layer check || tag check. Because && binds tighter than ||, it evaluates as (moving and on the selection layer) or (tagged UNIT_COLLIDER_TAG). So any contact carrying the collider tag passes regardless of whether thisGroup is moving, and the code then walks up the other object's parents looking for a MapUnitGroup. The existing comment even calls this out. The fix is to put parentheses around the two contact tests, so isMoving() gates both.

I keep both the layer and the tag tests rather than dropping one, because either kind of contact should still block a moving group. I rewrite the comment to state the intended rule. A test should pin down three cases. A stationary group touched by a tagged collider does nothing. A moving group touched by either the tagged object or the selection-layer object still reaches the parent lookup. A moving group touched by an unrelated object is ignored.